When starting or stopping audio or audio-out fails and the exception is built only from the camera and the inner exception, the error message is garbled. The address slot comes out blank, the port appears where the address should be, and the line number appears where the port should be. The other constructor overloads of these four exceptions produce correct messages. Operators rely on these messages to find which intercom camera failed and where, so every overload should fill the message the same way, with place simply left empty when it is not known.

The four exception classes StartAudioOutException, StopAudioOutException, StopAudioException and StartAudioException each have a constructor that takes only an IAMCamera and an inner exception. It calls String.Format on the matching ErrorMessages resource with String.Empty first, then camera.conString.ip, camera.conString.HttpPort, and the file line number taken from the first frame of a StackTrace built from the inner exception. The doc comment on StartAudioOutException states this plainly: the first argument is empty, so address, port and line number sit one position later than in the other overloads, and place is absent. The comments on the other three classes say they copy this shifted order.

That shift is the bug. The resource strings are shared by all overloads, so they probably expect address, port, line number and place in that order, as the other overloads supply them. With the extra leading empty string, each value lands one placeholder too early or late. The address placeholder gets nothing, the port placeholder gets the IP, and so on. The placeholder at index 3 gets the line number, and any placeholder past index 3 makes String.Format throw a FormatException. The message reads as valid text with wrong values in it, which is worse than an obvious failure.

I could instead change the resource strings, or add separate resource entries for the camera-only case. But that would make one message text depend on which constructor built it. It would also break the other overloads that already pass the arguments correctly. The simpler fix is to make these four constructors follow the common order: ip, HttpPort, line number, and then String.Empty in the place slot. The constructor still passes four arguments, so a format string that references index 3 keeps resolving. I want to check the resource strings to be sure place is the fourth index and that no message uses a higher index.

One edge case is that GetFrame(0) on a StackTrace of an inner exception that was never thrown can return null. That would fail before any formatting happens. The fix leaves this behaviour as it is, and it deserves a separate look. The publishVariant assignment to PublishVariants.ManualPublish and the inner exception handed to the base constructor stay the same. The doc comments also need rewriting. The StartAudioOutException one should say that an empty place follows the address, port and line number. The other three should say they use the same argument order in every overload, so the comments no longer describe the old order.

A test should build each of the four exceptions through the camera-only constructor, using a camera with a known IP and HTTP port and an inner exception that has actually been thrown. It should then check that the Message contains the IP where the address belongs and the port where the port belongs. Ideally it should also check that the message text matches what the fuller overloads produce for the same address, port and line, except for the place.